Several local variables in the Netatmo station search and rainfall processing code have names that say something different from what they hold. A station count is called an ID, a "maximum reached" flag is named like a number, a radar projection is named as if it were the Dutch RD grid, a timestamp variable hides the DateTime type, a per-interval amount is called a factor, and a running sum across all windows is named after only the 15-minute one. Please give these variables names that match their meaning, so the code reads correctly and is safer to change. Behaviour must stay exactly the same.

The code searches for Netatmo stations, marks reliable ones for the table, projects each station from WGS84 onto the radar grid, and then turns the raw rain gauge readings into 5-minute radar intervals. From those intervals it keeps the maximum sums over windows of 5, 15, 30, 60, 120 and 180 minutes, and it computes a coverage factor. The logic works. What goes wrong is that many local names mislead whoever reads it, and the wrong reading they invite is easy to believe.

Here is where each name is misleading. `ID` holds the result of a `Count()`, which tells whether the station already exists. It is not an identifier. `NetatmoAantal` is a bool that is set when `ViewModel.NetatmoStations.Count > Aantal`, so it really means the maximum was reached. `Rd` is built from a polar stereographic proj4 string (`+proj=stere +lat_0=90 ...`), which is the radar projection and not Rijksdriehoek. In the measurement loop, `DateTime DateTime` gives the variable the same name as its type, so later uses of that name inside that scope are easy to misread as the type. `Nummer2` is just a loop index. `NeerslagFactor` is the rainfall assigned to one 5-minute interval after the proportional split, and it is not a factor. `M15` starts at the 15-minute sum but keeps growing through the 30-, 60-, 120- and 180-minute windows, because the sum is never restarted. `SomRadarNeerslag` is `(RadarNeerslagen.Sum() + StationNeerslagen.Sum() * 10000) / 2`, which is an average of the two totals and not the radar sum.

I limit this to renames and keep the structure as it is. I could rewrite the window logic, for example by computing each window separately, but that would risk small floating-point or indexing differences in the maxima, and the comment states on purpose that the sums build on each other. So I choose names that describe the existing behaviour: `Bestaand`, `MaximumBereikt`, `Radar`, `Tijdstip`, `i`, `IntervalNeerslag`, `VensterSom` and `GemiddeldeNeerslag`. `VensterSom` is deliberately general, which fits a sum that covers every window in turn. The Dutch naming style stays consistent with the rest of the file.

Every one of these is a local or a loop variable, so the renames stay within the method scopes I am editing. I still have to catch every use. For `MaximumBereikt` that includes the check far below, where `NetatmoError` is set to "Maximum aantal stations bereikt." The tricky spots are the `DateTime` shadowing, where I must rename the variable and leave the type use in `DateTime DatumNext` alone, and the chain of `M15` updates, where a missed occurrence would still compile only if the old name survived somewhere. A missed rename of a local fails to compile, so the compiler catches most slips. The one slip it cannot catch is the reverse mistake of renaming `Station.M15` or another property by accident, so I check that the `Station.M5`/`M15`/`M30`/… property names stay untouched.

I also need to be careful with comments. The explanatory comments on the proportional split, the window sums and the coverage factor still describe the behaviour correctly. They do not mention the old variable names, so they need no edit.

A test should pin down that behaviour is unchanged. Given a fixed set of `BronWaarden` with irregular spacing, it should check that the 5-minute interval amounts, the maxima `M5` through `M180`, and `BedekkingFactor` come out the same, including the -1 result when both totals are zero. Another check should confirm that exceeding the configured station count still produces the maximum message, and that a station found twice is still added only once.